The host can already drive the Login scene on its own with a scripted guest or Facebook tap. When the tutorial jackpot gameplay scene loads, though, nothing plays it. A headless run stalls at the first step that waits for the player, so the flow past the tutorial cannot be reached without someone playing by hand. When a login mode is given, the host should also play the gameplay tutorial the way a player would: roll, save, then close the result dialog.

Today the sceneLoaded handler builds each scene through SceneBuilder.BuildScene. For Login, when login isn't "none", it calls TapLogin, which starts a coroutine that taps the chosen login button. Nothing handles TutorialJackpotGameplay, so the tutorial sits waiting for input. I'll add a matching branch for that scene, under the same login != "none" condition. It starts a coroutine on the scene's ControlsBar, just as TapLogin starts one on LoginButtons.

The tutorial's steps turn the controls on one at a time, so a fixed sequence of taps won't work. The coroutine has to wait on ButtonRoll.interactable before tapping roll. Then it waits on ButtonSave.interactable. The save control isn't a plain Button, so I'll reach into its private "_targetButton" through SceneBuilder.Get and tap that. The result dialog is created later, so I poll FindObjectOfType<GameplayResultDialog> until one exists, then tap its "_closeButton". Reusing the existing Tap keeps this in line with how the login tap is made. Those private field names are the fragile part and need a check against the components.

Building the tutorial scene probably needs assets that the placeholders can't produce yet. I'll set Placeholder.AssetMaker to SceneBuilder.MakeAsset before CreateApplicationRoot, so it is in place before any scene builds; MakeAsset and that hook still need a look. A test should start the host with a guest login, reach the tutorial, and check that it moves past the result dialog on its own.